The software update service always queries one hard-wired download server. Operators need to point it at a different update server through application configuration, with the current server staying as the default. The versioning types also have to be referenced from the renamed Helper_Versioning library.

Right now SoftwareUpdateService holds REMOTE_BASE_URL as a compile-time const string. The stable and beta subdirectory constants and setup.exe are appended to that base, so a different server means a rebuild. I'm turning it into a static readonly field that reads the "UpdateServerUrl" key through AppConfigHelper.ReadString. When that returns null it falls back to the existing URL. A static readonly is simpler than threading a setting through the constructor. I still need to check whether ReadString can return an empty string for a missing or blank key, because the null-coalescing fallback won't catch that. A configured value without a trailing slash would also break concatenation with the directory constants.

The same pass moves the using from DALNETEC_Helper_Versioning.DataTypes to Helper_Versioning.DataTypes, as in the DTOs, DAOs and drivers. I'm adding a SoftwareRelease alias, probably because another imported namespace also defines that name. A test should check that the configured key overrides the URL and that the default applies when the key is absent.